Saving downtime for a route that has no driver assigned fails. In that case the downtime is not recorded and the save does not report success. The record should still be saved with an empty driver field, because downtime happens whether or not a driver is on the route, and losing it leaves gaps in route reporting.

The downtime save builds an insert into rm07 by concatenating values, and the driver value goes in as driv.ToString(). When the route has no driver, driv is probably null or DBNull.Value, having been looked up from the route record. For DBNull, ToString() yields an empty string, which leaves a bare comma before the closing parenthesis and breaks the statement. For a plain null, ToString() throws. Either way ExecuteSqlNonQuery is never reached successfully and retVal stays false.

The smallest fix, and the one that fits how this statement is already built, is to write the literal null whenever driv is null or DBNull.Value and keep driv.ToString() otherwise. Rewriting the insert around parameters would be broader than this need. SqlNumberOrQuoted might look usable here, but I would have to check how it treats missing values, so an explicit check is clearer. A test should insert a route with no driver, call WS_SAVEDOWNTIME, expect "true", and assert that the rm07 row holds the reason, a 15-minute time, and a DBNull driver.